The random pick in TrafficLightControl's startup is held in a variable called `cb`, which says nothing about what it is. The same unclear naming appears elsewhere in the traffic scripts. I want clearer, consistent names so the code is easier to read, with behaviour left exactly as it is.

At startup, TrafficLightControl draws Random.Range(0, 100) into a local named `cb`. In the two-direction case, a value below 50 sends vLight first and hLight second, and otherwise the order is reversed. In the three-direction case, the value is compared against 30 and 60 to choose an ordering for threeDirectionControl. The name `cb` gives the reader no clue that this is a random roll. I am renaming it to `roll`, which also matches what randomCar in TrafficControlCenter is being changed to use, so the same idea reads the same way across the files.

This is a pure rename. Every comparison stays the same: < 50, < 30, and >= 30 && < 60. The first reference in each branch is easy to rename and the later ones easy to miss, so I need to catch every use. The redundant `roll >= 30` check could be simplified, but I am leaving it alone to keep this change strictly cosmetic. No test should be needed beyond confirming that the code compiles and the light ordering is unchanged.